The members of ResultEngineInterfaces are moving to upper-case names (RESULT_ENGINE, RESULT_TRANSLATOR). The beam display UI code that fetches the result translator and result engine from the beam display trunk must use the new names so it still builds and the lookups still resolve.

Here the code asks beamDisplayTrunk for the translator and the engine with GetInterfaceX, passing the enum member's ToString(). It casts the translator to ISupportInterfaceX and the engine to ISupportGetInterfaceX, and checks each for null. Once the members are renamed, ResultEngineInterfaces.ResultTranslator and ResultEngine no longer exist, so this file stops compiling. I swap both references for RESULT_TRANSLATOR and RESULT_ENGINE and leave the casts and null handling as they are. The same swap is needed in the cursor ribbon bar, BeamProfile, the logger's ResultsPersister and the automation settings, along with the matching renames in ResultTranslatorInterfaces and KnifeEdgeSettings.

The subtle part is that ToString() on an enum returns the member name, so the lookup key itself changes from "ResultEngine" to "RESULT_ENGINE". That works only if the trunk registers its interfaces under the same enum's ToString(). That is probably true, but it still needs a look, as do any saved settings or hard-coded strings that use the old names, unlike the ".frameInfoTimestamp" prefixes, which are built from the enum's ToString(). A test should build the trunk and confirm that both lookups here return non-null objects.